Several play-through tests end their scripted session with "quit". Quitting probably writes a save of its own, so anything the test later reads back from the save could have come from that final write rather than from the game saving at the moment something happened. The armorer purchase, the apothecary bulk-buy limits and the first portal step should each be checked against what the game saves by itself. That way a lost purchase or missed save during normal play cannot pass unnoticed.

The tests build input with Script, which flattens string and string-array parts into one command list, and feed it to game.Play. The armorer test sets gold to 100 with EditHero, then loads a run, walks to the armorer, clicks an item, buys it, escapes and takes screens, then reads the price off the first screen. The apothecary test buys draughts and tonics and checks the "Carrying 10 / 10" and "Carrying 4 / 10" text. The portal test starts a new run, walks forward and checks the Crypt and Floor 1 labels and the portal message. All three currently end with "quit". My concern is that quitting probably saves the game. Any assertion that reads save data after Play, such as gold or vendor stock, then passes even if the game never saved when the purchase or floor change happened.

The simplest fix is to leave "quit" off these scripts so that the session just ends. Whatever save exists afterwards is then only what the game wrote on its own. I still need to check that GameHost.Play ends cleanly when the input runs out without a quit command, because otherwise these tests would hang or fail for the wrong reason. I'll add a short comment near Script explaining the convention, so that nobody adds "quit" back as a tidy ending and quietly weakens the checks.

The on-screen assertions should behave the same, since they come from "screen" output taken before the script ends. What these tests should pin down is that save-based checks after Play, such as gold spent, stock removed and the floor reached, hold with no final save. Other tests in the file that end with "quit" need a look too: any of them that asserts on save contents probably wants the same treatment.